Code model node classes such as DivideAssignExpression derive from a base class reached through a short, cryptic namespace alias (`s.CodeModelNodeBase`). The name says nothing about where the base lives, which makes these files hard to read and navigate. Every such reference should use the fully qualified, descriptive namespace instead. Behavior must not change.

DivideAssignExpression in Expressions.Compound.Division inherits from `s.CodeModelNodeBase` and implements a long list of SharpRecognize interfaces. The one-letter prefix `s` is unclear to any reader, and it appears the same way across many node classes: XorAssignExpression, ObjectCreationExpression, BinaryOperatorDeclaration, PredefinedTypeMemberAccess, and BinaryConditionalAndExpressionNode (which writes it as `global::s.`). Elsewhere there are similar short names like `gc.ErrorReporter`, `ab.NodeBuilder` and `cr.ICodeElement`. I plan to refer to the base as `CodeModel.Nodes.CodeModelNodeBase` everywhere, keeping `global::` where it is already used.

I'm choosing full qualification over adding another using alias. An alias would just hide the meaning again, and it risks clashing in files whose class names overlap. For this class only the base type name changes. The interface list, fields and members stay exactly as they are. The other files need the same edit, including the remaining short prefixes, and the project must compile. A build is the real check. Any existing tests that construct these nodes should pass unchanged.